Two problems affect games built on the Wordwall core. First, the quiz, grid and sketch panels seed their item shuffle with the game's hash. For some seeds, such as 2 with two items, the first pass leaves the items in their original order, and building the panel then hangs instead of finishing. Second, the demo sketch engine asks for demoSketch images 1 to 12 and, for inverted-sketch themes, their inverted "i" forms. Every one of these should be built into Core, so no demo sketch or inverted theme shows up blank.

BuildHelper.CreateShuffleList loops. Each pass calls sortingList.Shuffle(seed), then checks whether the result is still in the original order, and repeats if it is. Every repeat passes the same seed, so the list is probably reseeded and shuffled the same way each time. A seed whose first pass leaves the order unchanged therefore never escapes the loop. I considered bumping the seed on each retry or dropping the "must differ" check. I want to keep the first pass tied to the game's hash so panels stay reproducible, and I still want a reordered result. So I clear seed to 0 after the first pass, and repeat passes carry on with the same generator. I still need to confirm in Shuffle that 0 really means "don't reseed".

The test calls CreateShuffleList(2, true, 2) through reflection, because BuildHelper is internal to Core. It runs the call on a Task with a 5000 ms wait, so a regression fails the test rather than hanging the run, and it expects the result { 1, 0 }. For the images, WPF looks up pack resources lower-cased in Wordwall.Core.g.resources. The second test reads that stream and asserts that resources/demosketchN.png and resources/demosketchNi.png exist for N from 1 to 12. The project's resource entries for these images still need checking so that all 24 files are actually included.